The attachment routines work against the statistics database in two ways. The insert into FjData opens and closes its own private connection from the connection string. The "delete all attachments" routine closes the shared Global.ConnTjbb when it finishes. So after clearing attachments, later work that expects the shared connection to be open can fail. Each insert also opens a second connection to the same database alongside the shared one. Attachments should be written through the same shared connection the rest of the program uses, and neither routine should leave that connection closed.

Today the insert routine builds a fresh OleDbConnection from Global.gstrConnTjbb, opens it if needed, and runs a hand-written INSERT INTO FjData VALUES (...). That statement relies on column order and passes twelve @-named parameters. The parameters are added with SqlDbType values on an OleDb command, which is an odd mix, and their types probably end up inferred from the assigned values. The finally block closes that private connection. Meanwhile the delete routine runs DELETE FROM FjData through Global.ConnTjbb.ExeSql and then calls Global.ConnTjbb.Close(). Whoever calls it next inherits a closed shared connection.

The root problem is ownership. The shared Global.ConnTjbb is meant to stay open for the life of the program, and the startup and restore code reopens it with GlobalDB.DBOpen when switching databases. These two routines either bypass it or shut it. A second connection to the same database beside the shared one is also something I'd rather not rely on. I'll remove the private connection entirely and drop the Close() after the delete.

The shared wrapper does not expose a parameterized command, as far as I use it. What it offers is ExeSqlForDataSet and Update. So I'll fetch an empty, schema-only table with "SELECT * FROM FjData WHERE 1 = 2", create a NewRow, fill the twelve columns by name, add the row, and call Global.ConnTjbb.Update with the same select text. Filling by column name removes the dependence on column order in the old VALUES list. It also lets the adapter derive the insert and the column types from the real schema instead of my guessing parameter types. Building a literal INSERT string would be worse, because FileContent is a byte array and the other values come from downloaded records.

Some edge cases carry over. p_nd and p_yf are still taken as strings, and the DataColumn converts them to the column type. A blank or non-numeric value now throws while the row is being filled rather than during execution. That is still inside the try, so the method still returns false through the empty catch. UploadDate is also assigned as a string. I keep the result != -1 test unchanged, with the rows-affected count from Update in place of ExecuteNonQuery's return. The empty catch stays as it is. Without the finally block there is nothing left to clean up, because the shared connection is not mine to close.

Elsewhere, I need to check every caller of the delete routine. Any caller that reopened Global.ConnTjbb afterwards to make up for the Close() can drop that step. Any code that depended on it being closed, for example to release the database file before copying or zipping it, needs a look. The restore form already moves toward this pattern by calling GlobalDB.DBOpen(Global.gstrConnTjbb) in place of a bare Close(). I should confirm that Update on the wrapper opens the connection if it is closed and leaves it open.

A test should insert an attachment and read it back through Global.ConnTjbb. It should check that every field, including the FileContent bytes, round-trips and that the method returns true. A second case runs the delete-all routine and then queries through Global.ConnTjbb immediately, expecting success with an empty FjData. A third feeds a non-numeric p_nd and expects false with no row written.